Several small faults in the main view model make the app misbehave after errors or edge cases. If stopping or force-stopping a mission throws, the Stop or ForceStop button stays disabled for good. The background code-refresh loop dies silently after its first exception. Changing a flight's IP can leave two flights sharing one address. The run-log view starts scrolling one line before the page is actually full. Each of these should recover or behave as expected, so the operator can keep controlling flights without restarting the application.

Today the Stop and ForceStop handlers re-enable their buttons only at the end of the try block, after `Gtrms_Interaction.ReleasePython()`. Any exception on that path skips `StopEnable = true` or `ForceStopEnable = true`, and the button stays disabled for the rest of the session. The finally block already writes the "Stop" or "ForceStop" log line, so the re-enable belongs there too. Then it runs whether or not the shutdown succeeded. The polling task started with `TaskCreationOptions.LongRunning` has a similar problem. Its try/catch wraps the whole `while (true)`, so one exception while reading the mission state or refreshing `PythonCode` logs an error and ends the loop permanently. I want the try/catch inside the loop and the `Thread.Sleep(500)` after the catch. That way a failing pass still pauses before retrying and doesn't spin.

The IP-change guard checks `Project.FlightItems.Count(flight => flight.Ip == ip) <= 1`. That lets the change through when exactly one flight already has the new IP. If that flight isn't the selected one, removing the selected flight and adding a new `FlightModel(ip)` leaves two entries with the same address. The intended rule is probably "no other flight uses this IP". So I'll test with `Any` and exclude `GlobalProjectConfig.SelectedFlight`, which reads more plainly than adjusting the count threshold. The case where the selected flight already has that IP should still pass, because it is excluded.

In the run-log paging, `RunLogSkipLines` increments once `RunLogs.Count >= RunLogPageLines`, so scrolling starts when the page is exactly full, one line early. Using `>` starts it only on overflow. Tests should cover these cases. A throwing release in Stop or ForceStop must still re-enable the command. The refresh loop must keep updating after a transient exception. An IP change must be refused when another flight holds that IP and allowed when only the selected flight does. Skipping must begin at `RunLogPageLines + 1` entries.